In battle, the attack-list item descriptions misbehave. A short tap on an item that already had its long-press description hidden can recycle that description a second time. Long-pressing two items at once doesn't give each its own description. Each long-pressed item should show and hide only its own description, whatever the press order.

In the battle flow, the current behaviour works for one item. Long-pressing the infantry AttackItem shows a text starting with "步兵", and releasing removes it. Two cases break. A second, short press-and-release goes through the release path again. I suspect the item still holds a reference to the description it already handed back, probably to a pool, so it recycles that object again, possibly while something else is using it. Pressing a second item probably reuses or steals the same description object, or overwrites shared state, so the first item loses its text.

My fix is to make each item own its description for one press only. I'll clear the reference once it is recycled, so a release with nothing shown does nothing. I'd rather do this than add a global "one tooltip at a time" rule, because simultaneous presses are legitimate. The test should extend the flow: a short tap after the release, then TapUnit(10010002) to add the archer. Then hold both items, run one second, and check that each item's own texts contain "步兵" and "弓箭手" respectively, with no exceptions logged.